The packaging classes Package, PackagePart and Relationship in BELLAVAN.Packaging are declared partial. This suggests their members are spread over other files, which hides their full shape and invites scattered additions. Each class should be declared as one ordinary, complete class.

Package, PackagePart and Relationship are all marked internal partial. Package reads content types from [Content_Types].xml and relationships from the _rels parts, and saves through SharpZipLib. PackagePart holds PartData, and Relationship holds TargetUri. The partial modifier tells a reader to look for other pieces of these classes elsewhere. I want each class to be a single, self-contained definition, so I drop the modifier and keep the internal visibility. The members, the namespace and the doc comments stay as they are.

The risk is compile-time. If any other file still declares a partial portion of one of these classes, the build breaks: a non-partial declaration cannot coexist with another declaration of the same type. I still need to search the project for such declarations. Any members they hold must be folded into these classes or the declarations removed, which is probably part of the accompanying changes. Behaviour should not change, so the existing package read and save tests should pass unchanged, and a clean build is the main check.